The idle-check methods on the player view and the animation controllers are spelled "IsIdel". The misspelling spreads to every caller and makes the API harder to find and read. Rename them to the correct spelling across the codebase without changing their behaviour.

Today PlayerView exposes IsIdel(bool isIncludeRide = false), which just forwards to AniControl.IsIdel. CanAniHurt also calls it internally. PlayerAnimationContoller.IsIdel and TurnBasedAniController.IsIdel share the typo. Callers in RidePart, TurnBasedFightControl, AutoRecoveryAction and EffectTargetPosSkillAction all use the misspelled names. I'm doing a plain rename to IsIdle everywhere. I'm not keeping an obsolete alias, because every caller can be updated at once and keeping both names would leave the confusion in place. The enum values IDEL and RIDEIDEL and fields like curIdelTime are also misspelled. I'm leaving them alone for now because they're a separate, wider rename, probably tied to config.

Behaviour has to stay exactly the same. The default isIncludeRide=false carries over, as does the ride-idle branch in the controller. I still need to search for any remaining callers, including reflection or string-based lookups that the compiler won't catch. A test only needs to show that the project builds and that the idle checks return the same results as before.